The shared helper class is hard to read and easy to misuse. Several methods compare against bare numbers whose meaning is unclear, such as the mouse-to-touch phase mapping and the fake monster count. Some variables are misnamed: a money total is called a monster count, an angle is called `duty`, and a list parameter is called `obj`. There are also casts that do nothing and temporaries that exist only to be returned. I want this file cleaned up in the same spirit as the rest of the project. Every result must stay exactly the same, so gameplay, economy and input handling do not shift.

Right now `WindowsPhaseToTouchPhase` maps 0 to 0, 3 to 1 and 1 to 3, with no hint of what those numbers are. `CaclLevelFakeMonsterAmount` computes `(int)(26 + level * 0.5f)`. Both hide their meaning in literals. Elsewhere the code has names that mislead. `totalKillMonsters` in the money calculation is really `avrMonsterMoney * realMonsterAmount`, which is an amount of money. `duty` in `GetAngle2D` is an angle. `eachCamShootPosition` is a viewport position. The parameter `obj` in `FindClosestGameObject` is a list of GameObjects. None of this is wrong at runtime, but each one slows down anyone trying to check the formulas.

For the phase mapping, I name the values through Unity's own enums instead of adding local constants. The input side is `EventType.MouseDown`, `MouseDrag` and `MouseUp`. The output side is `TouchPhase.Began`, `Moved` and `Ended`. I believe these enums carry exactly the integers the code uses today: MouseDown 0, MouseUp 1, MouseDrag 3, and Began 0, Moved 1, Ended 3. That should be confirmed against the Unity version in use, because the whole point is that the ints coming out do not change. The default of 0 for any other input stays as it is.

For the fake monster amount, I use project constants for the base of 26 and the per-level step of 0.5. This only keeps its result if those constants hold exactly those values and the step is a float. If the step were an integer, the half-monster-per-level growth would vanish. So I need to look at how they are declared, or add them with the right types. The other parts of this cleanup pull ad-state and pause values into the same constants holder, so this fits that pattern.

The remaining edits have no effect on behaviour. `new Vector3()` assigned to a `Vector2` becomes `new Vector2()`; both give the zero vector. The `(float)` casts in `GetConvertedAngle` and on the chance formula are dropped, since the operands are already float. Temporaries that are declared, assigned and immediately returned are inlined. This covers `GetGameObjectALByTag`, the fake monster amount, the peak wave amount and the five wave-amount functions. The multipliers of 0.6, 0.5, 0.5, 0.75 and 1.0 on the peak wave stay the same, and so do the `Mathf.RoundToInt` calls.

Renaming the parameter `obj` to `gameObjects` is the one change that could break a caller. C# allows named arguments, so any call written as `obj:` would stop compiling. I need to search for that; most likely every caller passes the list by position. The empty-list-returns-null and first-wins-on-ties behaviour described in the comment is untouched, because the loop and its strict `<` comparison stay the same. The renames of locals are private to their methods.

A test should pin the outputs rather than the text. `WindowsPhaseToTouchPhase` should return 0, 1 and 3 for inputs 0, 3 and 1, and 0 for anything else. `CaclLevelFakeMonsterAmount` should give 26 at level 0, 26 at level 1 (the half truncates) and 27 at level 2. `GetConvertedAngle(270)` should be -90, and 180 should be 180. The money total for a fixed level and monster count should match what it returned before. With no main camera, `WorldToScreenPosition` should still return zero.